The soul arousal screen breaks for gear that has already reached its final awakening. The awakening check reads cost data past the last stage, which is out of range. Also, the soul icon keeps showing the old soul when the recipe changes. Fully awakened gear should simply be treated as not awakenable, and the icon should always match the current recipe.

The check computes nextCount as gearData.awakeCount + 1 and then reads baseData.awake[nextCount].gold without verifying the index. When the gear is at its final stage, nextCount reaches or exceeds baseData.awake.Length, so indexing throws. I'll return false early when nextCount >= baseData.awake.Length. Returning false fits the method's existing "cannot awaken" meaning. It also skips the text-colour changes, which have no meaning once nothing is left to unlock. A catch or a clamped index would hide the real state, so I'm not using either. Tests should cover a gear at the last stage, one stage below it, and an awake array of length one.

Separately, _soulIcon.Setup(recipeData.itemId) runs only inside the branch that instantiates the prefab. After the first creation, later refreshes keep the stale item. Moving Setup after that block makes every refresh apply the current itemId. A test should confirm that switching recipes updates the icon.